Reusing one BrivaLin SqlHandler for several calls gives wrong results. A second parameterised call sends the first call's parameters as well as its own. ExecuteScalar fails after a stored-procedure call. Fill keeps returning rows from earlier queries. A reader left open blocks the next command. Each call on the same handler should behave as if it ran on a fresh one, matching the Cyrifen handler.

Every call on the handler shares one DBCommand, DBReader and DBDataset, and each leaks state into the next. Both parameterised paths set CommandText and then add the hashtable entries to DBCommand.Parameters without clearing the collection. The second call therefore carries the first call's parameters too, and a second @id probably fails as a duplicate. ExecuteScalar never sets CommandType, so after a stored-procedure call it tries to run raw SQL text as a procedure name. Fill keeps appending to the same DataSet, so a second Fill returns the earlier rows too. A reader left open by an earlier call also keeps the connection busy.

I am resetting shared state where each call starts rather than adding cleanup at the end of each method, because a caller that forgets CloseReader still needs the next call to work. Create is the common entry point, so it disposes any existing DBReader. The null check covers a handler's first call, when no reader exists yet. Clearing Parameters right after CommandText is set, forcing CommandType.Text in ExecuteScalar, and giving each Fill a new DataSet cover the other leaks. The Cyrifen handler needs the same fixes apart from clearing Parameters, and its try/catch around CloseReader goes away once Create handles it. Tests should run two inserts with different parameters on one BrivaLin handler, and, on one handler of each type, a procedure call followed by ExecuteScalar, and two Fills where the second returns only its own row.